Two spots in the quotation code read awkwardly. The service flag is set through a redundant "?true:false" ternary, and the list of barcodes passed to the item-entry dialog is named as if it held items still to be inserted, when it holds items already in the quotation. Tidy both so the code reads as intended, with no change in behaviour.

While loading items from dsItens, the code sets _item.ItemNF.Servico with a comparison against "S" and then wraps it in a conditional that returns true or false. The comparison already gives a bool, so the wrapper adds nothing. Dropping it keeps the rule the comment above it states: only "S" means a service item, and anything else, empty included, reads as false. I leave the comparison exactly as it is. I don't add trimming or case-folding, because that would change which stored values count as service items, and this is meant as a cleanup only.

In Inserir_Itens, the local list built from arrItensCotacao collects the CodBarra of items already in the quotation. That list is then handed to the dialog's ItensIncluidos property. Its current name, _InserirNaCotacao ("to insert into the quotation"), says the opposite. I rename it to match the property it feeds. Both its uses are inside that method, so nothing outside needs to change. No new test should be needed, but an existing load test with ISS values "S", "N" and empty should still give true, false, false.